The camera media source still refers to its subtype using the old upper-case names (CAPTURE, IPCAMERA, IPCAMERA_JPEG). Those names do not match the lower-case style used elsewhere, such as IPCameraStreamType.jpeg, and they say "IP camera" where the real difference is the stream format. This class needs to use the current subtype names so it keeps building. Capture devices, MJPEG streams and JPEG-snapshot streams must be detected, saved and connected exactly as they are today.

Today the subtype is set in two places. The constructor sets it to CAPTURE when the path contains CAPTURE_PREFIX (an ordinal comparison), and to IPCAMERA otherwise. Later, the VLC stream connect path reads the "type" attribute as a double, casts it to IPCameraStreamType, and sets IPCAMERA_JPEG for jpeg and IPCAMERA for anything else. Two other places read the subtype. The config writer picks CAPTURE_PREFIX over IPCAMERA_PREFIX for capture sources, and connect() sends capture sources to connectCaptureDevice.

The MediaSourceSubType members are probably being renamed to lower-case names that describe the stream. CAPTURE becomes capture, IPCAMERA becomes streamMJPEG, and IPCAMERA_JPEG becomes streamJPEG. I'm keeping this a straight one-to-one rename at every use in this class and leaving all the logic alone. That means a non-capture path still defaults to the MJPEG value until the stream type refines it. Any stream type that is not jpeg still counts as MJPEG, as before. The config prefix constants keep their names, because they end up in saved paths and renaming them would break existing configurations. The comment in the constructor still mentions IPCAMERA_JPEG and should get a look so it matches. Other users of the enum across the project probably need the same rename, and that is worth a search.

A test should pin down the mapping. A path containing CAPTURE_PREFIX gives capture, and routes both config writing and connect() through the capture branch. A path without it gives streamMJPEG. After the stream node is read, a jpeg type gives streamJPEG and any other type gives streamMJPEG.